This file doesn't build: in the two places that intersect a projecting line with a plane, the value of `RvGeomFuncs.AlwVec` is stored in an `XYZ` variable. I want both girder intersection spots to compile and to pass that tolerance correctly to the intersection call, so steel detail export works again.

There are two cases: the one that intersects the girder's vector-cross plane with `MaruemGirderLine`, and the one that intersects independent control girders at `nodeXYZ`. Both set `lineVector` from `RvGeomFuncs.AlwVec` and pass it as the last argument of `RvGeomFuncs.GetPlaneLineIntersect`. `AlwVec` is probably a scalar vector tolerance, like `AlwPnt` and `AlwAnalysis`, which other code uses as allowances. Storing it in an `XYZ` is a type mismatch, and the intersection call probably expects a double there.

The smallest fix is to declare both locals as `double` and leave the calls alone. I could rename `lineVector` to something like `dAlw`, since the name suggests a direction. I'll keep the name to limit churn, but it still reads oddly. I still need to check the `GetPlaneLineIntersect` overloads to confirm the fourth parameter is a double tolerance and not a direction vector. A test should check that the project builds, that both paths return the expected intersection for crossing girders, and that they return null for parallel lines.